Importing household records from an Excel sheet can leave the database half-filled. When one row further down has a bad value, such as text in a numeric column, the rows before it are already saved and the rest are not. The user then has no clean way to retry without creating duplicates. Also, if reading the sheet fails, the workbook connection is left open. An import should save either every row or none. Reading the sheet should always release the file, whether or not it succeeds.

There are two paths to fix: loading the sheet into cfgHMC, and the loop that turns grid rows into inserts into hmc. The loader opens oleDBConn, runs oleda.Fill into a DataSet under "[Sheet1$]", and only then calls Close. If Fill throws, for example because the sheet is missing or misnamed, Close never runs and the connection stays open. Putting Fill in try with Close in finally fixes that. The grid binding after it can stay as it is.

The import loop is the bigger problem. It walks rows from index 2 for cfgHMC.Rows.Count-2 iterations. For each row it reads the columns into local variables, builds an insert string, creates a new DataEdit and calls EditData right away. Several columns go through Convert.ToInt32 with no guard: 村社区单位, 父亲职业, 母亲职业 and 节育措施. A bad cell there throws out of the method after earlier rows are already saved. Two other fields later in the row are already in try/catch, but their catch only shows the exception and carries on. That row then gets inserted with whatever value the variable still held, which is the default or the previous row's value. So one bad row either aborts halfway or quietly saves wrong data.

I want to separate checking from writing. First pass over every row, read and convert every field, and build each insert string without touching the database. Any conversion failure shows the message and returns before anything is saved. That means wrapping the unguarded Convert.ToInt32 calls in try/catch that returns, and adding a return to the two existing catches. The SQL strings go into an ArrayList. Only after the loop finishes are they run in order, through one DataEdit created before the loop. I stop at the first EditData call that returns false. Because validation and SQL building already finish before any write, errors caused by the data itself can no longer leave a partial import.

Another option would be to wrap the inserts in a database transaction. That would also cover a failure during the write phase, such as a constraint violation on row 40 after rows 1 to 39 went in. DataEdit only offers EditData per statement, and I have not checked whether it can share a connection or transaction across calls, so that needs a separate look. Collecting the statements first fits the way this form already works and removes the common case, a malformed sheet. I will not claim the write phase is atomic.

Edge cases: a sheet with only the fixed rows makes the loop run zero times, the list stays empty and the success message still shows, as before. Empty cells in the integer columns now stop the import with a message instead of throwing an unhandled exception. When EditData returns false I return silently without the success box. EditData probably reports its own error, given the true argument, but that should be confirmed. The success message should appear only after every statement returns true.

A test should import a grid where the first rows are valid and a later row has text in 父亲职业. It should assert that hmc has no new rows and that the success message did not appear. A second test should import an all-valid sheet and check that every row is saved with the right column values, including the user name and date fields added at the end of each insert. A third should load a workbook without Sheet1 and check that the file can be opened again afterwards, which shows the connection was closed.